In the builder for the add/remove configuration tab, `InitNew` and `Build` store a new object in a local variable just to return it on the next line. The closing lines of `Build` also use spaces where the rest of the file uses tabs. This is a readability cleanup; nothing the builder returns or sets should change.

Right now `InitNew` creates an `AddRemoveConfigurationTabBuilder`, assigns it to `instance`, and returns `instance`. `Build` constructs a `TreeViewTabProviderWithAddRemove` from `_addTabAction` and `_removeTabAction`, sets the initializer properties (`TAG`, `DisplayName`, `TabOutterImageVisible`, `GroupBoxDisplayName`, `Data` and the rest), stores it in `addRemoveConfigTab`, and returns it. The temporaries add nothing: they are never read again, logged or changed. I plan to return each new expression directly and re-indent the closing brace of the initializer with tabs so it matches the rest of the file.

Behaviour stays the same. The constructor arguments and every property in the initializer are unchanged, and the builder's fields are read exactly as before. I don't need to touch any callers because the public signatures are unchanged. No new test is needed for this file. If there is an existing test for `Build`, it should still pass and keep checking that every builder value shows up on the provider it returns.